The resource rule service has three problems. Registering rules returns only the IDs of newly inserted rules, so re-registering an existing rule returns nothing useful to the caller. The org filter on the paged permission list matches by prefix even when children are not wanted, so a department's query also returns rows from its descendants and from codes that merely share the prefix. A failure while saving a detail set returns false, yet the deletions made earlier in that call still stand. Callers need reliable IDs, correct org filtering and all-or-nothing saves.

RegRules inserts the new rules in `udplist.Insert` and then returns their `ResouceRuleId` values, read back after `InsertEntityList`. Rules that already existed are updated, but their IDs never reach the caller. So registering the same org and resource twice returns an empty list the second time, not the rule's ID. I want the updated IDs first and the inserted IDs after them, in one list. That means the update path has to put its IDs into a list before the insert runs, and I need to check how it builds them. A test should register a rule, register it again with different flags, and expect the same IDs back.

In GetPageListByPoco, `tempFullCode` is already just the code when `ContainChild` is false. But every `Filter.Like` call still passes `MatchMode.Start`, so the match probably stays a prefix match. It likely catches "a/b/c" and also an unrelated "a/bc". I'll choose the match mode from `ContainChild`: Start for the "code/%" pattern, Exact for the bare code. I apply it to both the dept branch (OrgType 0) and the role-group branch (OrgType 3). The `Filter.Equal` terms stay as they are. A test on Head office should return the two descendant rows with children included and none without. The OrgType 1 branch needs a look for the same problem.

In the method near the end, the `catch (System.Exception)` returns false after details were already deleted. The surrounding transaction therefore doesn't see a failure and keeps the partial delete. I'll rethrow instead, so the work rolls back as a whole. I prefer that to a manual cleanup in the catch. Callers that test for false will now get an exception, so I need to review them.